The time record error values decoded from an approval bitmask use names (NoStartTime, NoStopTime, NoLocation, NoCostCode, Overlap, General) that don't match the bit definitions they come from (MissingStartTime, OverlappingTime, and so on). Anyone reading or mapping errors has to translate between two vocabularies. I want the error names to line up one-to-one with the bit definitions, with leftover bits reported as an unknown error rather than a "general" one, and with the FromBits documentation kept accurate.

FromBits walks each known BitDefinition in ascending flag order. For each flag present it adds a TimeRecordError and clears that flag from a working copy. If any bits remain afterwards, it appends a single catch-all error. The mapping is purely cosmetic, but the names drift: MissingStartTime becomes NoStartTime and OverlappingTime becomes Overlap. The catch-all is called General even though it really means "bits we don't recognise". I'll rename the enum members to mirror BitDefinition exactly and call the catch-all Unknown, then update the switch and the summary example. In that example, 35 should now give MissingStartTime, MissingStopTime, Unknown. I'm keeping the switch as an explicit mapping rather than casting between the enums. The two enums probably don't share numeric values, and BitDefinition.None has no error counterpart, so a cast would be fragile.

The renames touch the TimeRecordError enum itself. Every consumer across the project also needs updating: callers that switch on these values, any serialization or display text keyed on member names, and existing tests. If anything persists or transmits the enum by name, that needs a look, because renaming would break stored data. Tests should pin down several cases. Zero should give an empty list. 35 should give the three errors in order. Each single known flag should map to its same-named error. A value with only unknown bits should yield exactly one Unknown.